In the Add Set dialog of the configuration editor, the context's selection gets out of step with what the user has picked in the view. Deselecting everything leaves the old selection in place, so OK stays enabled and the previous sets can still be added. After the first selection, later picks may also stop re-checking whether OK should be enabled. The context's selection should always match the view, including when the view is empty, and OK should track it.

Right now UpdateSelectedItems builds a new ObservableCollectionFast<Set> and assigns it to AddSetContext.SelectedSets, but only when it holds at least one item. An empty selection never reaches the context, so the stale sets stay and CanAddSet keeps returning true. Replacing the collection also has a second problem. The constructor subscribes SelectedSets_CollectionChanged to the collection that exists at construction. Once that collection is swapped out, edits to the new one never reach that handler. The only remaining path to re-evaluate OK is the PropertyChanged subscription, and that works only if the context raises it for SelectedSets, which I would still need to confirm.

I'd rather not replace the collection and resubscribe each time. I'll keep the one collection from construction and refill it in place with Reset(sets), and I'll do it unconditionally so an empty selection empties it. The reset fires CollectionChanged, so the constructor's subscription stays valid and OK is re-checked on every change. I'll update the constructor comment to say so. I'm leaving the cast to Set as it is, so a non-Set item still throws. Tests should cover three things: selecting then clearing disables OK, reselecting re-enables it, and the SelectedSets instance stays the same object throughout.